Destroying a ball view while its view object is still active leaves the shared animation counter too high, so the count of running animations drifts. Torn-down views can also throw null reference errors during invisibility, shader or alpha updates. Both should behave correctly through teardown.

Right now DestroyThis sets m_nextAnimationTime to Single.MaxValue and detaches m_viewObject from its parent. It never adjusts s_animationCount. The counter is static, so probably other views read it to throttle or track animations. A view destroyed with an active view object never gives back its slot. My fix is to decrement s_animationCount in DestroyThis, but only when m_viewObject.activeSelf is true. I tie this to activeSelf because the counter is probably incremented when the object is shown and decremented when it is hidden elsewhere. I should confirm that pairing, so destruction doesn't decrement twice or leave the count negative.

The second problem is that EffectInvisible reads m_model.invisible with no null check, and SetShader and SetAlpha null-check m_viewObject.renderer but not m_viewObject itself. After teardown, or before setup, either reference can be null. I'm adding null guards instead of reordering the lifecycle, because callers are probably spread across update paths. A test should destroy an active view and an inactive view and check the counter each time. It should also call the effect methods with a null model or view object and confirm nothing throws.